The colour conversion helpers sit on a class named `GL`. The name says nothing and is easy to confuse with graphics or OpenGL code. Callers that turn stored colour strings into `Color` values, and back, should use a name that says what the helper does, so the code reads clearly. Behaviour must not change.

Right now every place that reads or writes a colour goes through `GL`. `GL.AN` turns a stored string, such as a layer colour, a material colour or the CAD background setting, into a `Color`. It also has an overload that takes a `Color` plus a value like 80, and in one spot its result is assigned to an int index. `GL.O` turns a `Color` back into a string for settings and for the database. `GL.NN` produces the label colour from `BackColorCAD`. The class holds text/colour conversion, so I am renaming it to `ColorText` and keeping the member names. That keeps each call site a simple, mechanical swap, with no change in meaning. Renaming the members too would touch far more lines and put more at risk.

In this file, the symbol label colour and the `Color`/`EdgeColor` values built from `infos` need updating. The draw boxes, layer grids, material grids, legend colours and the comments that name `GL.O`/`GL.AN` need the same swap. I should search the project for any other `GL.` uses that refer to this class and are not graphics calls. A compile is the main check. A small test could confirm that `ColorText.O` followed by `ColorText.AN` returns the same colour.